The last-scan settings store exposes its core operations under opaque names (arc, ktt, aqo). It also carries a duplicate LoadLastScanSettings wrapper beside them, so callers can't tell what they're invoking. Give the existence check, load and save clear, descriptive names and drop the redundancy. Behaviour must stay the same.

At startup the dashboard calls AppContext.fdb.arc(), which only returns File.Exists(LastScanPath). If it returns false, the dashboard seeds the file through aqo, which writes the settings via fdd.dny. ktt loads from that file and falls back to a fresh cLastScanSettings when the file is missing or unreadable. The store already has a public LoadLastScanSettings, but it is just another wrapper around ktt, as are GetLastScanSettings, ReadIssuesCounts, GetTotals and GetScanSummary. I'm renaming the three primitives to HasLastScanSettings, LoadLastScanSettings and SaveLastScanSettings. The old wrapper goes away, because it would now share a name with the renamed loader, and the other wrappers stay as they are.

This is a pure rename, so what matters is catching every caller. That means this startup block, the store's own wrappers, GetCategoryErrorCount and SaveSettings, the overview loader (including its comment that mentions aqo), both SaveLastScanResult helpers, lys and the dashboard tests. The existing tests that save and then read through GetOverviewModel should keep passing with only their save call renamed.